The exponential-tail shape model cannot yet produce its basis shapes or their lifetime derivatives for a given set of lifetimes, so a separable fitter has nothing to call on it. It should fill the per-component tail shapes and, when asked, the derivatives, along with a flat background row when one is configured. Invalid lifetimes must make the fitter reject the step instead of letting garbage pass through.

Right now the class only declares its layout: Before, Tail, Components, Background, Bins, and a Pairs span whose tuple fields are still named Parameter and Component. The interface now names them Shape and Term, so I rename them to match. The missing piece is an Evaluate that takes theta, a shapes matrix and a derivatives matrix. I check every dimension up front and throw on a mismatch. I treat a derivatives matrix with zero rows as meaning "derivatives not wanted", which lets a plain value evaluation skip that work. Both matrices are cleared first, so the Before bins stay zero for the lifetime rows. For each component I build an ExpTailYFull from its lifetime and evaluate it at each tail index j, writing the value into the shape row (offset by one when there is a background) and the slope into derivative row k.

Some lifetimes are not finite and positive: zero, negative, NaN or infinite. For those I fill the whole shape row with NaN rather than throwing, so the fitter sees a poisoned step and backs off. Unlike the binned variant, the background row here is 1 in every bin, because the bins are single channels. Tests should cover the background offset, the zero Before bins, the NaN row for a bad lifetime, and the skipped derivative fill. They should also check that the derivatives agree with finite differences of the shapes.